The end-of-round screen bases the coin reward on the winner's kills, not the player's. When a bot wins, the player is paid for someone else's kills. The reward, both the normal one and the doubled one, should count the player's own kills, so that coins reflect how the player did.

Right now the end-round code reads `GameController.instance.lastAlived`'s Nickname, which is the winner. It uses that both for the `whoWin` label and for the coin count: five per kill plus five. The doubling path, the branch taken when `success` is true, looks up the same winner again and doubles that figure. The label should stay the winner's name. Only the kill count is wrong. So I'm keeping `whoWinText` for the name and reading kills from `GameController.instance.player`'s Nickname in both places. In the doubled branch, the separate `lastAlived` lookup then becomes unnecessary.

I need to check that `player` is always set and still carries a Nickname at round end, even when the player has died. Other code probably also pays out from the winner's kills, most likely wherever Money is credited. That needs a look so the saved money agrees with the shown score. The round test should set the expected EndScore and Money (300 plus the reward) from the player's kills, not the winner's.